The period combo box only tracks the user's choice internally while something is subscribed to OnComboBoxClick. Without a subscriber, its stored selection goes stale. The stored selection should follow every change, and SelectedIndex should report that same value.

Today ComboBox_SelectedIndexChanged copies jComboBoxPeriod.SelectedIndex into selectedIndex only inside the null check on OnComboBoxClick. The comment admits the field keeps the last value seen while someone was listening. Meanwhile the public SelectedIndex getter bypasses the field and reads the combo box directly. So the property and the field can disagree whenever the selection changes with no subscriber. Any code in the class that relies on selectedIndex would then act on an old period. I should check which members read the field.

I will update the field on every change and raise the event only when it has a subscriber. I could simply leave the getter reading the combo box. But then there would be two sources of truth again. Making SelectedIndex return selectedIndex keeps them identical.

One edge case is the field's value before any change fires, since the getter will now return that instead of the combo's index. I should also check whether selectedIndex is assigned anywhere else, so the two cannot drift.

A test should change the combo with no subscriber and assert that SelectedIndex follows. With a subscriber, it should assert that the event is still raised.